The mail sender's state tracking breaks under load. Several requests send support mails at once while completion callbacks arrive on mail threads, and they all share one state map that has no locking. Under that kind of traffic, mails can lose their state or report the wrong one, and reads can throw. Separately, when the SMTP client refuses a mail immediately (for example, when no host is configured), the mail stays "Sending" forever. It should be reported as failed. Callers polling a mail's state need an answer they can trust in both cases.

Today EmailSenderService keeps each mail's state in a plain Dictionary<Guid, EmailState>. It adds a Sending entry before handing the mail to ISmtpClient, and the completion callback probably overwrites that entry with the final state. GetState and RemoveState touch the same map. The class comment says openly that nothing is locked. Request threads add and remove entries while mail threads write results, so concurrent mutation can corrupt the dictionary. GetState also checks ContainsKey and then indexes, which races with RemoveState between the two calls. The second problem is in the catch around SendAsync: it only logs. A synchronous failure leaves the entry at Sending, and no callback will ever change it.

I could wrap every access in a lock. But a ConcurrentDictionary covers each operation here directly, with less to get wrong. TryAdd with a fresh Guid always succeeds. The indexer setter works as an upsert for the callback and the catch block. TryGetValue makes GetState a single atomic read, and TryRemove replaces Remove without caring whether the entry is already gone. In the catch I set the entry to Error. That assumes a throwing SendAsync never also fired the callback, which seems right for a synchronous refusal. The class comment needs rewriting so it no longer describes the unlocked map.

Tests should pin down both behaviours. The first runs many parallel sends, each paired with a send whose state is removed right away, using a mocked client that completes synchronously. Every kept id must end up as Success. The second uses the real SmtpClient with no host configured and checks that the returned id reports Error.